On the interface, RetrieveCall's DispId is written in hexadecimal while its neighbours, such as HoldCall's 30, are written in decimal. Its comment also has to translate 0x1f into 31. The value should read the same way as the rest of the interface, so the ids are easy to compare against the class.

On the interface, HoldCall carries DispId(30) and the next member, RetrieveCall, carries DispId(0x1f). That is the same number, 31, just written in hex. The doc comment explains the mismatch by saying 0x1f is 31. It also says this id must stay equal to the one the class gives RetrieveCall, or the class and the interface would dispatch to different methods. The mixed notation doesn't change any behaviour, but it makes a quick scan for gaps or duplicate ids error-prone.

I'll write the attribute as DispId(31). That matches the decimal style of its neighbours, and it's the figure the comment already says the class uses. I'll cut the comment's hex-to-decimal note and keep the warning that the two ids must match. The compiled value doesn't change, and PreserveSig and the MethodImpl flags stay as they are. The class's attribute probably also uses 31, but I'll check it anyway. If there is a test, it should check that the interface's RetrieveCall and the class's RetrieveCall report the same DispId.